When a disk clone is stopped by an emergency stop, the result-code enum in the partition manager's helper has no value for that outcome. The clone pages also refer to boot-repair, partition-copy and undefined clone failures by names the enum lacks. Both gaps need closing so emergency stops and these failures are reported distinctly.

The result-code enum under WindowsPartitionManager.Helper ends with a region of alias names that the clone pages use for existing codes. For example, CloneDiskStop maps to USER_STOP, Fail maps to Failed_Unkonow and Migrate_Fail maps to CLONE_PARTITION. There is no code for a clone that ends because of an emergency stop. The clone pages probably also want to write REPARIR_BOOT_FAIL, PARTITION_COPY_ERROR and CLONE_UNDEFINED, which have nothing to resolve to right now.

My plan is to add EMERGENCY_PRESS as a real new member just before the alias block, with a summary comment. The three alias names will point at ERROR_REPAIR_BOOT, COPY_DATA and ERROR_CLONE_DATA. I am making them aliases instead of new values so that any existing mapping from those codes to messages keeps working. One catch: EMERGENCY_PRESS takes the next implicit value after EquipmentLibSuccess. If anything persists or compares these numbers, or maps them to text, that needs checking, and EMERGENCY_PRESS probably needs its own message entry. A test should confirm that each alias equals its target and that EMERGENCY_PRESS does not collide with any existing value.